The formula check that looks for numeric values works for names like "x2" but still reports a number inside names with longer digit suffixes, such as "x22". Such symbolic names should not count as containing numbers, so that symbolic formulas are classified correctly.

AnyNumericValue requires a guard before the number: either the start of the string or one character that is not a letter. For "x2" the only digit follows a letter, so nothing matches. For "x22" the regex engine retries at the first digit, where the guard character is the first '2'. A digit is not a letter, so the guard accepts it and the remaining '2' matches as a number. Multi-digit suffixes therefore slip through.

I am widening the excluded set in the guard to letters and digits. A guard character can then never be part of an identifier's digit run. Real numbers at the start of the string still match through the ^ branch. Numbers after a space or operator also still match. I will update the doc comment to describe the new guard. Tests should cover "x2", "x22" and "abc123" as not matching, and "12", "3.5", "a + 22" and "-4" as matching. I also want to check how a suffix with a separator, such as "x2.5", behaves now. The '.' is neither letter nor digit, so the "5" after it may still be read as a number.